This UI screen no longer compiles, and many sibling screens have the same problem. `Dalvitro.Unity.TTT.Assets` and `Dalvitro.Unity.TTT.Audio.Sfx` are imported as if they were namespaces, and `IInstance` can become ambiguous. The screens should build again and keep resolving assets, sounds and widget instances as before.

This file imports `Dalvitro.Unity.TTT.Assets` and `Dalvitro.Unity.TTT.Audio.Sfx` with plain using directives. It already imports `Dalvitro.Unity.TTT.Widgets.Fade` with `using static`. That pattern suggests `Assets` and `Sfx` are now classes with static members rather than namespaces, and a plain using directive that names a type is a compile error. I'll switch both to `using static`, matching the `Fade` import. That keeps the body's unqualified references to asset and sound members working. The other option is to prefix every reference with its class name, which touches far more lines for no gain.

Pulling those classes' members into scope can also bring in nested types. One of them is probably another `IInstance`, which would clash with `Dalvitro.Unity.Widgets.IInstance`. An explicit alias pins `IInstance` to the widgets one. The other screens need the same `using static` fix and alias. The check is a clean build in which `IInstance` still resolves to the widgets interface and every asset and SFX reference binds to the same member as before.